The shared utilities library we build against now puts `PropertyInfoCollection`, `MxBusinessObjectDataReader` and `MxDataUtility` under the `RENVATEC.Utilities` namespace. `VendorDistributionMethod` and its list class still name these types under `MMS.Utilities`. This code needs to compile against the renamed library and keep the same behaviour. Other entity classes in the solution have the same problem, and they should all move to the new namespace together.

Three places in this file use `MMS.Utilities`. `PropertyInformation` returns a `PropertyInfoCollection` and creates one; it adds properties by looking them up by name with `GetType(VendorDistributionMethod).GetProperty`. `ReaderPropertyInformation` returns the same set by calling `PropertyInformation`, which builds a new collection on each call. `VendorDistributionMethodList.CreateReader` builds an `MxBusinessObjectDataReader(Of VendorDistributionMethod)` from the list and that collection. The types are the same. Only the namespace that qualifies them has changed, so the fix is to requalify each use as `RENVATEC.Utilities` and change nothing else. The property names and their order stay as they are, and the reader still gets the same collection.

I could add an `Imports` alias or a file-level `Imports RENVATEC.Utilities` and drop the qualifier. I'm keeping the full names because the file and its siblings, such as `StoreControlInfo`, `CashReconciliationBanking` and `TaxZoneMappingType`, already write the fully qualified form. A plain search-and-replace across the project stays consistent that way, and nothing depends on imports. Namespace strings in XML doc `cref` comments may also need a look, and the project reference probably has to point at the renamed assembly. There is no behaviour change here, so the useful check is a successful build. After that, a test that `CreateReader` still reports the same fields in the same order would catch anything missed. It would also surface any `Nothing` entries in the collection left by stale property names.